COMBIN and several other numeric worksheet functions (GAMMALN, GAMMAINV, GAMMADIST, HYPGEOMDIST, HARMEAN, GEOMEAN, F.TEST) derive from the database-function base. That base does not fit them. They should sit on the base used by number-returning functions, with their results unchanged, so the function hierarchy stays consistent and maintainable.

Today CombinFunction extends DatabaseFunctionBase and overrides Evaluate(CalcContext2, ArgumentReader). It reads two numbers with GetNumberAt and returns a double. Nothing in COMBIN is database-specific, so the inheritance is probably just a convenient way to get a double-returning Evaluate hook. I want it on NumberFunction, overriding EvaluateNumber(EvalContext, ArgumentReader). The body stays as it is, since GetNumberAt is called the same way on the new context type. Its FixedArguments already use OperandList with two Number operands, so the constructor needs nothing.

The same move applies to the sibling statistical functions. Some of those also need their ArgumentList and ArgumentKind declarations turned into OperandList and ArgumentValueFlags. They also need RefKind and ValueKind updated to ReferenceKind2 and ValueKind2. Tests should confirm that COMBIN keeps its results and error propagation. That covers ordinary inputs, non-integer arguments, and invalid ranges that should give #NUM!.